When a serial write fails, for example because the device was unplugged, `Send` still reports success. `SendAndWait` also does not report failure on a caught exception. Callers need `false` whenever a command does not go out. Separately, log timestamps use a 12-hour clock, so morning and evening entries look the same.

Today the catch block in `Send` logs through `SerialUtilityLog.ExceptionProc` and then falls through to `return true`. A write that throws therefore looks like a delivered command. The catch in `SendAndWait` also only logs and does not return `false`. I'm making both catch blocks return `false` and rewriting the `SendAndWait` comment to list the failure cases, including a failed send and a caught exception. I considered rethrowing instead. I'm keeping the bool contract because every caller already branches on it. While I'm in the logging code, I'm changing the two `hh` formats to `HH` so the timestamps read unambiguously.

The existing test already covers a stop request and a closed port. I'm extending it to open the port against a `Board` that does not answer, dispose the board to simulate the line hanging up, and assert that `Send` returns `false`. The board's `Dispose` calls `Kill` on its process. Kill probably does not wait for the process to end, so I'm adding `WaitForExit(10000)` to make sure the line is really gone before the assertion runs and before another test reuses COM13.